The fields in LevelController have names that hide what they hold. `startPos` is really the distance counter in metres that is shown to the player and checked against the level goal. `array` counts how many level‑5 track chunks have been spawned. `v` is the fuel percentage shown next to the petrol slider. Anyone reading the win check, the chunk‑spawning branches or the fuel coroutine has to work out these meanings by hand. Please rename these three so the code says what they mean. Gameplay must not change, and the comments should match the new names.

Right now LevelController keeps three private ints whose names mislead. `startPos` starts at 1 in Start. In Update it goes up by one whenever the camera's x is at or past it, and that value is written to `mDistance` with an "m" suffix. It is compared with exact equality against `levelDistance[levelSelected]` for the win, shown in the completion dialog, and used as the threshold in every per‑level chunk spawn/destroy branch. Despite the name it is not a start position. It is the metres travelled. `array` starts at 1 and only matters in the level‑5 block. There it guards the two Instantiate calls, for Level5_t2 and Level5_t3, so each chunk loads once. It has nothing to do with arrays. `v` holds `(int)petrolSlider.value / 10` in onFuelConsume and drives the fuel text, the low‑fuel warning at 10 and the fail path at 0.

The need is readability, not behaviour. These names make every condition in Update harder to check. A reader of "startPos == levelDistance[...]" can't tell at a glance that it compares a distance to a distance. The existing comments already have to explain what `startPos` and `array` really are, and that is a sign the names should carry it.

I'll rename `startPos` to `metres`, `array` to `chunksLoaded` and `v` to `fuelPercent`. I keep them as plain fields with the same types, the same initial values and the same declaration order. I considered going further: computing distance from the camera x directly, turning the exact equality into a >=, or turning the level branches into data. Each of those changes behaviour, for example the one‑step‑per‑frame lag the comment describes, or which frame triggers completion. They deserve their own change. A pure rename keeps this reviewable as zero‑risk. I also leave `metres` as an int counter rather than splitting display from logic.

Since these are private fields, nothing outside this class can refer to them. The public fields and statics (`brake`, `race`, `levelComplete`, `isGamePaused`, the UI references) stay as they are. The inspector serialization isn't affected, because private non‑serialized ints aren't saved in scenes or prefabs. Still, I should check that nothing reaches these fields by reflection or SendMessage by string, which would be unusual but worth a quick search. The comments also need updating. The levelDistance doc comment, the Start comment, the exact‑equality note and the level‑5 note all mention the old names and should describe the same logic in the new terms. I'll fold the two‑line Start comment into one since the new name says half of it.

Edge cases are about keeping things identical. `metres` still starts at 1, still moves at most one per frame, and the win check stays `==` guarded by `!levelComplete`. The level‑5 ordering still goes from farthest threshold to nearest with `chunksLoaded==2` then `==1`. In the fuel coroutine, `fuelPercent` still comes from integer division of the cast slider value. The `<= 10` and `<= 0` thresholds do not move. Every occurrence must be renamed. A missed one would not compile, because the old identifiers stop existing, so the compiler does the consistency check for me.

For testing there is no logic to pin beyond "same as before". A play‑mode check should confirm the distance label still counts up from 1 with an "m" suffix. Level 2 should still complete at 2250. The level‑5 chunks t2 and t3 should each spawn exactly once, with t1 and t2 destroyed past their thresholds. The fuel text should still show the slider value divided by ten followed by " %", with the low‑fuel panel at 10 and the fail dialog at 0.